The lobby screen's requests to the LCF server tag their message kind under a "type" key, but the protocol names that field "t". As a result the server probably does not recognise any of them: quick play, ranked background queue, the daily start, badge listing and equipping, the leaderboard, room and party creation, joining by code, room listing and lobby stats. Every outgoing request from this screen should carry its kind under "t", with the same kind names and other fields as today, so these lobby actions reach the server and work again.

Today every request this lobby screen sends is an anonymous object whose first member is `type`, holding the message kind: "queue_quick", "queue_ranked_background", "daily_start", "my_badges", "leaderboard", "create_room", "create_party", "join_room", "list_rooms", "lobby_stats" and "equip_badge". They go out through the screen's own `Send` or directly through `Core.I.Net.Send`, and the serializer turns member names straight into JSON keys. So the wire message says "type", while the protocol uses "t" to dispatch. That mismatch is the whole fault. The kind strings and the payload fields are correct.

I could fix this centrally, for example by making the net layer rewrite a `type` key or by adding a helper that takes the kind as a separate argument. The code suggests both, since so many call sites repeat the same shape. I am not doing either here. A rewrite in the sender would hide which spelling is canonical and would affect any payload that legitimately has a `type` field. A new helper would touch every caller for a one-word fix. Sending both keys would also be wrong, because it doubles the field and leaves the server to choose between them. Renaming the member to `t` at each site keeps the anonymous-object style and makes each message read exactly as it appears on the wire.

Most sites are simple renames, but a few need care. The room settings callback uses a conditional whose branches are two different anonymous types. One branch is cast to `(object)` to give the conditional a common type. Both branches must switch to `t` together. The solo branch must still send kind "private" with `solo = true`, and the other branch must still pass `kind` and `options` through. The daily start sends in two places, once inside the unlisted-run `Notice` callback and once on the direct path, and both have to change. Otherwise a player with unapproved mods would still send the old key. Badge equipping must keep `slot = 0` and the nullable `id` that is null when the clicked badge is already worn in slot 0. The leaderboard keeps `limit = 100`. `join_room` is sent both from the code entry and from a room row, and both need the new key.

The offline guards stay as they are. Badges, the leaderboard, rooms and stats check `Core.I.Net.Ready` first, and the timers for the room refresh (8s) and stats refresh (3s) still advance while offline, so only the key inside each message changes.

Beyond this file, other senders in the project probably use the same `type` spelling. The room panel, the settings panel, `Daily.Request` and the net layer's own handshake or ready messages all need a look, because a partial rename would leave some actions silently failing. I should also check how incoming messages are parsed. If replies are read from "type" while the server sends "t", the lobby would send correctly but ignore the answers.

A test should build each of these requests, serialize it with the same serializer the net layer uses, and assert that the JSON has a "t" key with the expected kind string and no "type" key. It should also check that the other fields are unchanged: `limit`, `code`, `slot` and `id`, including a null `id`, `kind`, `options` and `solo`. Both branches of the create-room conditional need covering, along with both daily-start paths.